Report access rules are skipped when a URL's case differs from what the code expects. A path like /Reports/tb is treated as a non-report and never checked. A stored report rule whose slug case differs from the requested slug is also ignored. Rules should apply regardless of the case of the "reports" segment or of the report slug, so access decisions don't depend on how a link was typed.

Today SlugOf compares the first segment to "reports" with an ordinal, case-sensitive check, so "Reports/tb" returns null and DeniedAsync lets it through without reading any rules. The exempt list already ignores case, which makes this inconsistent. I'll compare that segment with OrdinalIgnoreCase. The "*" check stays ordinal, since "*" has no case. The rule lookup has a similar gap: rows comes from LoadRulesAsync with the default comparer, so TryGetValue on ReportPrefix + slug only hits when the stored key matches the slug's case exactly.

I could give the dictionary a case-insensitive comparer where it is built. But then keys differing only in case would collide, and that means touching LoadRulesAsync. I'd rather keep the exact lookup first. If it misses, I'll scan for report keys equal ignoring case. If any match, I'll allow only when every one of them allows, so conflicting rows like "report:tb" true and "report:TB" false deny a request for "Tb". The group lookup still uses GroupPrefix + GroupOf(slug) exactly, so stored group keys must be lower case. I'll update the comments to say so and probably check how GroupOf handles case. Tests should cover /Reports/tb being checked, a mixed-case stored report key matching, conflicting case variants denying, and "*" staying ordinal.